The options menu test checks music, sound, tutorial and controls toggles and that they persist after a restart. It does not cover the version label or the reset button. It should confirm the label shows the running application version, and that resetting from options leaves the player with 10,000 coins after a restart. Both regressions are currently invisible.

Right now the test opens options, flips the music, sound, tuto and controls buttons, and checks the controls label and the tuto sprite. It then quits, restarts, reopens options, and asserts that the sprites, the SoundManager mute flags and the Config player-prefs keys persisted. Nothing reads `options_txt_version`, and nothing presses `options_btn_reset`. I fold both into this existing flow rather than writing a separate test, because the quit/restart cycle is already what I need to check that reset survives a relaunch.

Before quitting, I assert the version text contains "VERSION : " plus `Application.version`. Then I click `options_btn_reset` and quit. After the restart I assert `menu_coins` shows "menu_coins_txt: 10,000". I put it next to the existing setting asserts, which stay unchanged, so the test also shows the toggles still persist after a reset. The 10,000 figure and that exact `Show` format are assumptions I still need to check against what reset writes and how `Show` renders the coins label.